After a race, the coins-claim buttons on the home reward screen stay tappable once the coins are claimed. The claim and the double-by-video buttons should disappear once the claim is made, so that coins cannot be claimed a second time.

In this setup code the reward UI's continue button already closes the race rewards through HideRewardsFromGarage. The coins claim, held in rewardUI's m_claimCoins, is not covered. When a claim goes through, the claim view probably hides its m_parentClaim panel. m_btnClaim and m_btnDoubleByVideo seem to live outside that panel, so they stay visible and can be tapped again. I'd rather not add a hide call for each button to the claim logic. Instead I re-parent both UIButton_view objects under m_parentClaim, passing false for worldPositionStays. That way the panel's own hiding takes them with it, and the claim code needs no change.

The tests address buttons by path, so "claimCoins/btnClaim" becomes "parentClaim/btnClaim" wherever it appears. A test should check two things. First, one tap raises the shown coins from 500 to 540. Second, a second tap on parentClaim/btnClaim throws ArgumentException because the button is gone. I still need to check that the buttons keep the right layout under their new parent.